In the studio's hardware menu, clicking a second driver cell should make the driver details panel switch to that driver and show its name in the name field. That does not happen today, so users cannot see or edit the driver they just picked.

The driver details panel probably waits for a "refresh" event from its refresh animation before it swaps to the newly picked driver. It would receive that event through an animation event responder interface. In the test scene built by StudioSceneStart, the refreshAnimation object has no clip carrying that event, and nothing beside the legacy Animation relays clip events upward. We already have a Mecanim sender, but no legacy counterpart. So the switch likely never fires and the name field keeps the first driver.

I'll add an AnimationEventSenderLegacy that mirrors the Mecanim sender. It calls OnAnimationEvent with the playing clip on every IAnimationEventResponder_Event in its parents. The scene setup will give each details template a legacy "refresh" clip with an event at 0.5 seconds, plus the sender. I'm not changing the details component to switch immediately, because the mid-clip swap is the intended visual timing. The test creates a "Second Driver" and switches to Hardware mode. It clicks the last driver cell, runs enough frames for the clip, and asserts that the name input field reads "Second Driver".